On the employee form, entering a field turns its background yellow and leaving it after validation turns it white again. The four value fields Wert1 to Wert4 do the same thing, but through their own separate pair of handlers in another part of the Form1 partial class. That pair repeats logic that already exists for every other text field. I want one place that defines the enter and leave highlighting for all input fields, Wert1 to Wert4 included. The visible behaviour should stay exactly as it is, so that a later change to the colours or the logic reaches every field at once.

Form1 is split across partial class files. In this one, NachnameTextBox_Enter handles the Enter event of a long list of controls. It casts sender to Control and sets BackColor to Color.Yellow. The list starts with AustrittDateTimePicker, then covers the text boxes such as NachnameTextBox, PLZTextBox, VWLANTextBox and VornameTextBox. NachnameTextBox_Validated handles Validated for the same text boxes, but not the date picker, and sets BackColor back to Color.White. In another part of Form1 there is a second pair, Wert1TextBox_Enter and Wert1TextBox_Validated. They handle Enter and Validated for Wert1TextBox through Wert4TextBox and do the same color changes in a single line each.

Nothing is broken for the user. The problem is the duplication. Two pairs of handlers express one rule, so a change to the highlight color, or added logic such as a check, would have to be made twice. Missing one place would make the Wert fields look different from the rest. Keeping it all in one place means the Handles clauses of the existing Nachname handlers become the single list of highlighted controls.

The Handles clause of NachnameTextBox_Enter needs Wert1TextBox.Enter through Wert4TextBox.Enter added. NachnameTextBox_Validated needs the matching four Validated events. The two Wert1TextBox handlers in the other file then get deleted. This is the direction to take, not the reverse. The Nachname handlers already cover about twenty controls and sit next to the other field logic. Making the short Wert handlers the central pair would mean a far bigger move.

Both steps must happen together. If I extend the Handles clauses and keep the old Wert handlers, each event fires two handlers. That is harmless, because both set the same color, but it defeats the cleanup. If I delete the old handlers without extending the clauses, the Wert fields stop highlighting.

Some edge cases need care. The Handles clause only compiles if Wert1TextBox through Wert4TextBox are WithEvents fields on Form1. They already are, since the old handlers used them the same way. The cast to Control stays valid because every sender is a TextBox or AustrittDateTimePicker. AustrittDateTimePicker appears only in the Enter list, not in the Validated list. I leave that as it is, because it is outside this task, but it probably deserves a separate look. I should also confirm that no code calls Wert1TextBox_Enter or Wert1TextBox_Validated directly before deleting them. A search of the project should settle that.

To test, I open the form and tab into each of Wert1 to Wert4. Each should turn yellow on entry and white after leaving with valid input, exactly as before. A regular field such as Nachname should behave the same as it does today. A check that each Enter event triggers only one handler would confirm that the old pair is really gone.